The names in the big-number formatting and colour-blending helpers, and in the exchange panel, do not say what the values are. `index` is really the unit a number is divided by, `otherDelta` is the start of the current colour segment, and `m_Cost` holds the exchange amount, not a cost. Rename them so each name matches its meaning, with no change in behaviour.

In `GetString`, the parameter `index` is the scale unit, such as 1000000. The method divides by it for the whole part and then takes two truncated decimals from `num % index / (index / 100)`. Calling it `index` suggests an array position, so I'll rename it `unit` and update the doc comment's example to match. In the colour interpolation, `otherDelta = delta * minIndex` is where the segment that `precent` falls in begins, and `indexAlpha` is the fraction into that segment. `segmentStart` says that directly. These are pure renames. The arithmetic, format string, truncation and clamping at `colors.Length - 1` all stay as they are, and `sympol` is left unchanged to keep this focused.

In the exchange panel, `m_Cost` holds the number of items being exchanged. The real coin cost is `m_CacalEndCost`, computed as that amount times `EXCHANGERATE`. The misleading name invites mixing the two up, so the field and the `UpdateUI` parameter become exchange amounts. Nothing observable should change. The existing formatting and exchange-limit behaviour should still hold, for example 1234567 with a unit of 1000000 still giving "1.23".